The date formatting helper in the managers code names its only parameter `a`, which says nothing about what it holds. The rest of the code uses Spanish domain names such as `CasaDTO`. The parameter should get a meaningful name so the helper is easier to read and maintain. Its behaviour must not change.

`FormatDate` takes a `DateTime` called `a`. If the value equals `DateTime.MinValue`, it returns one resource string. Otherwise it passes the year, month and day into a format string fetched from `StringResources`. Month and day values below 10 get a resource prefix added in front. The single-letter name forces a reader to trace the expression to learn it is a date. I will rename it to `fecha`, which fits the Spanish naming nearby.

This is a pure rename, so no resource IDs, comparisons or branches change. `FormatDate` is internal and callers pass the argument by position, so they should be unaffected. I still need to check whether any caller uses a named argument `a:`, because that would break. No new tests are needed beyond the existing ones. If none exist, a check should confirm that `MinValue` and a date with a single-digit month and day format the same as before.